The wrapper for the table of Point3 values and the cluster list's GetNormalsCenters are supposed to line up with the public Autodesk.Max interfaces. Today they name the point type loosely. Inside the wrappers namespace, that name probably binds to the wrong type. As a result, the table does not count as a public ITab of Autodesk.Max.IPoint3, and the normals-and-centers call does not match its interface. Callers need both to accept and return the public interface types so the build succeeds and the API can be used.

The class containing GetNormalsCenters and TabIPoint3 both spell the element type as a bare IPoint3. This affects the GetNormalsCenters parameters, TabIPoint3's base interface list, the Assign signature and the indexer's return type. Because this code sits in Autodesk.Max.Wrappers, C# looks up simple names in that namespace before Autodesk.Max. If a type with that name is reachable there, these members bind to it. Then they stop satisfying ITab<Autodesk.Max.IPoint3> and the interface member they are meant to implement. I think this is what happens, though I still want to confirm what the bare name resolves to. I will write Max.IPoint3 at each of these spots. From inside Autodesk.Max.Wrappers, "Max" resolves to Autodesk.Max, so this is short and unambiguous. A file-level using alias would also work, but it hides the intent and could affect other names in the file. IMesh stays bare. It needs a check that it resolves to the interface and not to something in the wrappers namespace.

The other half of the cluster-list class defines its own GetNormalsCenters with fully qualified types. Once this signature matches it exactly, the two would collide, so that copy has to go. This file's version is the one that casts to TabIPoint3 before making the native call. In MNEdgeClusters and MNFaceClusters, the casts on the Implementation of ints and Point3 tables also need to target the concrete table wrappers (hf and hq) rather than the generic Tab. A test should check several things. A TabIPoint3 is assignable to Autodesk.Max.ITab<Autodesk.Max.IPoint3>. Its indexer yields an Autodesk.Max.IPoint3. Assign returns the public interface type. GetNormalsCenters, given tables backed by something other than TabIPoint3, throws on the cast before reaching native code.